The test suite does not cover Modify > Change Line end points when both new end points are chosen but no line has been picked. In that case the drawing's steps must stay exactly as they were. A regression test is wanted so that nothing gets silently rewritten, and no stray message appears, when the user never selects a line.

The scenario already builds a drawing through the button95/button96 entry dialog. I add one more line from (6,2) so that a second point besides (1,2) exists to pick as an end point. Near the end, after the reverse-arc check, I save the current Steps text. Then I open changeLineEndPointsToolStripMenuItem, refresh the form, pick (1,2) and confirm it with button122, pick (6,2) and confirm it with button123. I do not pick any line. I then choose the same menu item again, which probably closes or ends the mode.

The test should check two things. First, Steps still equals the saved string. Second, the existing Assert.Empty(messages) check still passes, which shows the empty selection is quietly ignored rather than reported. Whether the mode really handles a missing line this way needs a look in the handler. If it does not, the handler needs a guard as well. I place the new block before the later Radius X Line section so that section starts from an unchanged drawing.